The scene files that these tests feed to the start program (firstboot-option.txt, title-extragame.txt, chapter0-menus.txt, chapter0-player.txt) now sit in a scenes subfolder under tests, and no longer at the top of tests. StartTests still names them by bare file name, and its doc comments still point to tests/<name>. The tests should find these files where they now live, and the comments should give the right location, so that readers and the runs both reach the correct data.

StartTests hands scene and input files to a Run helper by name: "firstboot-option.txt" and "title-extragame.txt" for the options and Extra Game test, and "chapter0-menus.txt" and "chapter0-player.txt" for the chapter menus test. The summaries also refer to these files as tests/firstboot-option.txt and so on. These files are moving into tests/scenes. Bare names would probably resolve to files that no longer exist, and the start program would run with no scene data or would fail. Run seems to resolve its arguments relative to the tests folder, so I will pass "scenes/<name>" to it rather than changing Run to search subfolders. That keeps Run simple and makes each test say exactly which file it loads. I still need to check how Run joins the path, so that a relative path with a forward slash works on every platform the tests run on.

The same move also clears up the start program's header comment, which had described scenes and input in a confusing way. It should now say that INPUT is the pad and keyboard script and that SCENE files are scene data read after the boot scene. I am only rewording that comment. The argument order FRAMES [INPUT] [SCENE...] stays the same, so no call in this file needs a different order.

ChapterMenusOpenFromThePad stays skipped for its existing reason. I will fix its paths anyway so it works when it is re-enabled. For the test that does run, the useful check is that "gui open: OptionMenu" still shows up. That output can only appear if the input script was actually found and loaded, so it is the signal I need. I also need to confirm that the files were really moved into tests/scenes and that the project copies that subfolder to the test output.